When a model is converted with automatic cell size and the model is flat, for example a ground plane with zero height, the volume is zero and the computed grid resolution becomes infinite. Automatic cell sizing should give flat or very thin models a sensible grid that spreads its cells over the model's plane and is one cell thick.

Right now the resolution is the cube root of divider times triangle count over the extent volume. That gives cells per unit length for a roughly cubic model. A flat model has a zero extent on one axis, so the volume is zero and the resolution is infinite. A model that is merely thin gets a cell size far smaller than it should be. In both cases the thin axis can hold at most one cell, so the intended cell count should really be spread across the largest face.

I will compute the largest of the three face areas, XY, YZ and ZX. I will take the square root of cells over that area and use the smaller of it and the cube-root value. For a solid model the cube root is still smaller, so nothing changes. For a model thinner than one cell side, or with zero volume, the area form wins and stays finite. Using the largest face, not a fixed axis, means the model's orientation does not matter. Its area is zero only when the model is degenerate in two axes. A test should convert a 100 m two-triangle ground with DetectCubeSize, load the grid, and check the expected 3 × 3 × 1 resolution after the later fourfold enlargement, which happens in code I should still check.